Several source files spell out namespaces that are already in scope. Examples are System.Threading.CancellationTokenSource, System.Threading.CancellationToken, System.Threading.Tasks.Task, System.IO.Path, System.Collections.Generic.IEnumerable, and Speech.SpeechFamily inside code that can already see SpeechFamily. The long forms add noise, make signatures harder to scan, and are inconsistent with the rest of the code, which uses short names. The wanted outcome is that these references use the short type names. Behaviour must stay exactly the same: the same types, the same timeouts, the same signatures as seen by callers.

In the dialogs code, the connection test creates a CancellationTokenSource with a 60-second timeout. The listen dialog and ReviewWordsAsync both take a prepare callback whose type includes a CancellationToken, and each creates its own CancellationTokenSource next to a MediaPlayer. All of these write out System.Threading in full. The same pattern shows up elsewhere: RemoteTranscriber's TranscribeAsync and TestAsync return System.Threading.Tasks.Task. ModelsViewModel's AllRows is typed as System.Collections.Generic.IEnumerable. WhisperHostEngine builds LibraryPath with System.IO.Path three times. SpeechPass.CacheKey compares against Speech.SpeechFamily.Phonon.

Nothing is broken. The issue is readability. TranscribeAsync's own parameter list already uses CancellationToken unqualified, so System.Threading is probably in scope there through a using or global using. The dialogs file probably has the same, but I need to check that it compiles once the prefixes go. I could add explicit using directives to each file. I would rather rely on whatever imports already cover the short names in surrounding code, and add a using only where the build says one is missing.

Edge cases: Windows.Media.Playback.MediaPlayer stays fully qualified, because it is a different namespace and I am not touching it. I need to confirm that no other Task, Path or SpeechFamily type is in scope that would shadow the intended one. A WinUI or UWP type called Path, for example, could clash with System.IO.Path in WhisperHostEngine, so the build must confirm it resolves to System.IO. No behaviour changes, so the existing tests only need to keep passing. The most useful check is a clean build with no new ambiguity errors.